When the level has no TacticalMap component, bounding the environment to the map bounds can fail with an exception instead of falling back to parcel bounds. This happens especially in the editor. The missing map should count as "no bounds" so sampling still proceeds.

Right now samplingArea is computed by chaining GetComponent<TacticalMap>()?.Bounds. The C# null-conditional operator checks only for a true null reference and ignores Unity's overloaded equality. In the editor, GetComponent on a missing component probably returns a placeholder object that Unity's == treats as null but ?. does not. The chain then reads Bounds on a missing component and throws, so the intended fallback never runs. The later `!samplingArea.HasValue` check, which switches to parcel bounds, is never reached.

I'll keep the same Game-present guard but store the component in a local tacticalMap. Then I test it with Unity's != before reading Bounds, and yield a null Bounds? otherwise. The `?.` on CurrentLevel() stays as it is. A test should cover a level without TacticalMap and check that parcel bounds get used. It should also check that a real map's Bounds still drive sampling.